The JJ info panel misbehaves in two ways. First, when a history or report request fails with a server error, the loading overlay stays up. For the report view, the view button also stays disabled, so the player is stuck until they reload. Second, the game history list's scroll content is sized wrongly: each row takes up far more height than it needs, and the configured prefab height is ignored. A failed request should simply leave the panel usable so the player can retry. The content height should match the rows actually laid out.

Right now the report and history coroutines wait on `url.isDone` and then hand `jsonData(url)` straight to `JsonMapper.ToObject`. Nothing checks `url.error` first. When the server answers with an error, parsing either throws or yields nothing useful. As a result, `reportloadingpanel` or `historyloadingpanel` is never hidden and `reportViewBtn.interactable` is never restored. The fix is an early check right after the wait: if `url.error` is non-empty, hide the relevant overlay, re-enable `reportViewBtn` in the report path, and `yield break`. I hook into the existing wait rather than wrapping the parse in try/catch. The error is known before parsing, and I'd rather not swallow real bugs in the JSON handling.

The sizing bug is arithmetic. The row height is hard-coded to 50, and the content height comes out as 50 × (n + 10n), which is 550 per row. The rows are placed at (prefab height + 10) apart, so the content should be (historyPrefab height + 10) × count. It should read the height from `historyPrefab`'s RectTransform and not the constant. The width stays taken from the content RectTransform as before.

For the test, the history scenario should assert that the content's sizeDelta.y equals (item height + 10) times `GameController.Instance.gameHistory.Count`. Then I swap `WebTransport.Handler` to return a 500 error and click the history, report and report-view buttons. After each click, the overlays should be inactive and the view button interactable again. Finally I restore the handler and click view once more. That confirms the panel really recovers: the bet text loads as "150.00" again.